When the first-area pool holds only one section prefab, map generation hangs forever while picking the next section. The game should simply repeat that prefab when it is the only option, so a short pool still lets the player climb.

In MapGeneration, while CurrentSection is 1, a while loop keeps drawing a random index into FirstSection until the pick differs from previousSection. Once one first-area section has been placed, a pool with a single prefab can never yield a different pick, so foundNewSection stays false and the loop spins forever. The comment above it even admits this. The simplest fix is to accept the pick when FirstSection.Count equals 1, in the same condition that checks it against previousSection. That keeps the no-repeat rule for larger pools. I prefer this to tracking indices or capping retries, which would change the behaviour for normal pools. An empty pool is a different problem and probably still needs a look, since Random.Range with zero elements gives an index out of range.

The comment also needs updating to state the new rule. For the test, I start GameScene and trim FirstSection down to Section_F1. The climb runs on a separate task so a hang shows up as a timeout rather than a stuck test run. I assert it finishes within 5000 ms and that the sections are Section_Start(Clone) followed by Section_F1(Clone) twice.